Inside the NEN 7120 rule `Luchtspouw(KozijnType, Rc)`, the local result variable is named `isolatieDikte` (insulation thickness), even though the method answers a yes/no question: does an air gap apply for this frame type and Rc value? Anyone reading or changing the Rc band tables has to keep translating the name in their head, and it is easy to confuse with a real thickness calculation. The name should say what the value means. Behaviour must not change. Every band, boundary comparison and returned value stays exactly as it is.

The method starts with a boolean set to false. It then walks a chain of strict less-than comparisons on Rc for frame types "A", "B" and "C" and sets the flag to true only inside certain bands. For "A" those bands are 0.43 to 0.49, 0.56 to 0.61 and 0.67 to 0.71. For "B" they are 0.28 to 0.31, 0.34 to 0.35 and 0.37 to 0.38. For "C" the band is 0.12 to 0.13. Any other frame type leaves the flag at false. The only problem is the variable's name, `isolatieDikte`. It suggests a thickness, while the value is a bool that is returned directly as the answer to "Luchtspouw". The name is probably left over from a sibling method that does deal with insulation thickness.

I will rename it to `luchtspouw`, matching the method name, so the return statement reads as the answer. I considered collapsing the chains into a few OR'd range checks or returning early from each branch. That would drop the redundant "false" branches below the lowest bands. But it would also change how the code mirrors the band table in the standard, and that mapping is what makes later checks against the standard easy. So I keep the structure and every threshold, comparison and assignment exactly as they are. Only the identifier changes. The local variable is not visible outside the method, so no callers are affected. The existing comments about the bands stay valid.

A characterisation test should pin down the current behaviour so the rename can be shown to be neutral. For each frame type it should check values just below, at and just above every boundary. Because the comparisons are strict, Rc exactly 0.43 for "A" gives true and exactly 0.49 gives false. For "C", 0.12 gives true and 0.13 gives false. It should also check that an unknown frame type returns false.